In Manual color mode, the SVG picture box builds a new colorized bitmap cache each time it re-renders, but the old cache image is never released. Repeated color or size changes then leak GDI/bitmap resources. Old cached images should be freed once they are replaced.

In the Manual branch, `_cache` is either set to null when `_svgImage` is null, or replaced by the result of `ImageColorizingHelper.ColorizeImageBoundingBox`. The image it held before is simply dropped. Bitmaps hold unmanaged handles, so waiting for finalization lets them pile up when callers tweak fore color, back color or size often. I keep a reference to the old cache before the branch runs. After the new value is assigned, I dispose the old one only if it is non-null and not the same object as the new `_cache`. The reference check guards against any path that keeps the same instance.

I dispose before `checkAdjustSize` and the synchronous `Refresh`, and painting then uses only the new cache, so nothing draws the freed image. Other color-mode branches probably need the same check. A test should set manual colors several times and assert that each replaced image is disposed and the current one is not, including the transition to a null SVG.